When a result is changed and the audit-trail dialog asks for a reason, the web tests only check that the dialog opens and that the typed reason reaches the audit trail. Two system-manager settings go unchecked: ALLOW_PREVIOUS_REASON, which offers earlier reasons in the dialog, and SAVE_CUSTOM_REASON, which keeps a newly typed reason for later use. The tests should pin both down so neither can quietly break.

Right now the result-edit test confirms that the popup ends up with display:block and that the grid still shows 7.26 until OK is pressed. After OK it checks that 7.3 appears. The batch-entry test reads MAX(REASON) from AUDITTRAIL for "AN00001|$METALS" and expects "First entry". Nothing checks where the dialog's choices come from or whether a typed reason is kept. I add one assertion per setting at the point where it shows. While the dialog is open, before OK is clicked, the page should contain an option whose text is "Instrument recalibrated". After the batch entry, REASONMASTER should hold a row whose REASONDESC is "First entry".

The first check depends on "Instrument recalibrated" already being in REASONMASTER when the dialog opens. That is probably from seed data or from an earlier run that saved the same text. I need to confirm which, or the check may pass or fail depending on test order. I match ">Instrument recalibrated</option>" exactly, so plain text elsewhere on the page cannot satisfy it. For the second check I filter on REASONDESC equal to the text rather than counting rows, so rows that are already there or repeated do not matter.